BackendManager still casts challenge fields to their own types in several spots: the challenge id to string, expireDate to int, and currentRound to int. These casts add clutter and obscure the types. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads plainly.

When building the row map, the code casts row.challenge.id to string. When finding the next expiry, it casts challenge.expireDate and challenge.updateDate to int. When picking the raced round, it casts local.currentRound to int. nextExpire is compared against expireDate and then assigned from it with no cast. I take that as a sign that expireDate is probably already an int. Likewise id is probably a string, and currentRound an int. I should confirm these field types in the Challenge class and the local record before dropping the casts. If any of them is still an object or a boxed value, taking the cast away would either break the build or change which overload is picked.

If the types are already right, the casts do nothing. Removing them leaves the dictionary keys, the minimum-expiry comparison, the Mathf.Max(1, …) duration and the round bounds check as they are. I leave the explicit (Hashtable) and (ChallengeRound) casts in place, because those come from untyped collections. A clean build is the main check. Beyond that, one test should pin down that nextDuration and the round index come out the same as before.